The screen aspect-ratio calculations in the camera scripts cast both operands to float, but the second cast does nothing. It is noise that makes readers wonder whether it matters. I want the expressions trimmed to the minimum, with behaviour exactly unchanged, across every camera script that repeats the pattern.

In GameCamera, both the size-clamping method and ForceRatio compute _ratio as (float)Screen.height / (float)Screen.width. OrthoCameraFitter has the same expression. In C#, once the left operand is a float, the int on the right is promoted automatically, and the division is done in floating point. So casting Screen.width is redundant. The cast on Screen.height has to stay. Dropping both would give integer division, and _ratio would collapse to 0, 1 or 2, which would break the comparison against 1.8f and the orthographic-size formulas. That is why I keep exactly one cast, on the numerator, rather than moving it or dropping both.

The change is purely cosmetic. The computed values are identical, so the 10.8-unit width logic and the letterbox threshold behave as before. I'll apply it to every copy of the expression, including OrthoCameraFitter and probably other scripts that repeat it. A test only needs to confirm that _ratio still returns fractional values, for example about 2.17 at 1080x2340.